Paragraph joining in the OCR text cleanup breaks paragraphs in the wrong places for English, French, German, Estonian, Italian and Dutch. When a line ends in a period, question mark or exclamation mark, the next line starts a new paragraph even if it begins with a lowercase word, as in "New part.\nand more.", which yields two paragraphs. A sentence that continues in lowercase after an abbreviation or a line-wrapped full stop is usually the same paragraph. Only a line starting with a capital letter, a digit or a quote should begin a new paragraph. Chinese handling should stay as it is.

For each Latin-script language in the switch ("eng", "fra", "deu", "est", "ita", "nld"), the code builds two regexes. regexFlag checks the character just before the line break cell, at cell.Index - 1, for one of ?, ! or . alphabet checks the character just after it, at cell.Index + cell.Length. When both match, the branch probably treats the break as a paragraph boundary. Otherwise the lines are joined. The intent of alphabet is plainly "the next line starts like a new sentence": an uppercase letter, a digit or a double quote.

The bug is in the options passed to alphabet. It is built with RegexOptions.IgnoreCase | RegexOptions.Compiled, so the class [A-Z0-9"] also matches a through z. Any lowercase letter after sentence punctuation therefore counts as a paragraph start. That makes the uppercase range meaningless and splits text that should flow together. The existing eng test case never caught this. It used "(end)" after "New part.", and an opening parenthesis matches neither case, so the join happened for an unrelated reason.

The fix I want is to drop IgnoreCase from the alphabet regex in all six cases and keep Compiled, so the pattern means what it says. I could instead rewrite the check with char.IsUpper or char.IsDigit. That would also accept accented capitals such as É or Ä. But it would widen behaviour beyond the stated bug and change results for languages I am not re-testing. With IgnoreCase and A-Z, accented letters did not match before either, so leaving them out keeps that aspect exactly as it was. Hoisting the regexes into static fields would also be reasonable, since they are recompiled on every match, but that is a separate cleanup. regexFlag keeps IgnoreCase. It only covers punctuation, so the flag is harmless there and I leave it alone.

Some edge cases remain. The "eng" pattern string is written with an extra escaped backslash, "[A-Z0-9\\\"]", so the regex sees an escaped quote inside the class. That is still just the quote character, so it behaves like the other languages. I will not touch that spelling now. Digits and quotes keep starting paragraphs, which fits numbered items and quoted openings. The Substring reads at cell.Index - 1 and cell.Index + cell.Length are unchanged, so any bounds concerns at the very start or end of the text stay as they are and are out of scope here. The chi_tra path uses its own logic and is not affected.

Nothing else in this file should need to change. The six cases are copies of one another, so I have to make sure I get all of them, not just "eng". Callers that relied on lowercase continuations being split would see fewer paragraphs. That is the intended outcome, but it is worth checking any other tests over this routine.

The test should pin the new rule directly. The eng case in CheckParagraphJoinsLines should use a lowercase continuation: "The camera\nreads text.\nNew part.\nand more.\n" becomes "The camera reads text.\n\nNew part. and more.\n". That shows a capitalised line after a period still starts a paragraph, while a lowercase one after a period is joined. The chi_tra case stays as a guard that the other path is untouched. A French or German case with the same shape would be a cheap addition to cover the copied branches.